The host's Template scene lacks most of the lobby's deposit and session-limit machinery. The session limit component has no panel, notice or close button. Quick deposit has no panel for the lobby to load. There is no flash deposit button and no reverse withdrawal object, and the web page addresses for deposit and withdrawal are never set. Because of this, these lobby flows cannot be run or tested through the host. The scene should carry them the way a real game scene would. There should also be ready-made variants for a player with a one-minute session limit and for a lobby that asks to open quick deposit on load.

Today the scene builder only attaches IGB_SessionLimit to an empty "SessionLimit" child under "New Canvas Objects". It adds a plain IGB_QuickDepositButton and nothing more. The session limit component has no `_panel` and no `_couplings`, so when a limit is reached there is nothing for it to show or close. Nothing registers a "QuickDeposit" resource, so the quick deposit button has no panel to instantiate. Neither IG_LobbyWeb.LobbyAddress.quickDepositURL nor the PROTOCOL config's reverseWithdrawalURL is ever set. The brand's objects for reverse withdrawal and flash deposit simply don't exist. The need is not a bug in one line. The scene is missing the objects and inspector fields these components expect a real scene to supply.

I'll build each piece the way the inspector would have wired it. I'll use Engine.Set for the private serialized fields, as the rest of the builder already does.

Session limit goes into its own helper. The panel starts inactive and holds a limit notice, a "History" object with a SessionTime text, and a Close button that calls IGB_SessionLimit.instance.ClosePanel. A single IGB_SessionLimitCoupling for BRAND_ELVALIA carries the limitStyleObject, historyObject and panelTextObject.

Reverse withdrawal gets a helper too. It has a loading sign and a RectTransform panel that holds the IGB_ReverseWithdrawalWebViewHandler, whose webViewInsetsRect is the panel itself. An RW_UIRoot points at that handler, and IGB_WebReverseWithdrawal gets both the root and the loading object. I'll create the withdrawal object inactive, set the fields, then activate it. That way the component's startup code probably sees its fields already filled, rather than running against nulls.

The quick deposit panel becomes an inactive prefab under "Prefabs", registered as the "QuickDeposit" resource. Its UIRoot's webViewHandler is a QuickDepositWebViewHandler on the same object. The flash deposit button goes next to the quick deposit button. It reads its `_textMesh` from the "Active" child, like ForceResults, and keeps a `_quickDepositButton` reference to the button just built. That is why I'll keep the return value of Button<IGB_QuickDepositButton> rather than discarding it.

The page addresses come from session.Server with any trailing slash trimmed. Those pages only exist on a live server. So when there is no server, the quick deposit address is an empty string instead of pointing nowhere useful. The addresses have to be set before the scene objects are created, so I'll put them right after the engine stepping and before the camera.

The flows I want to exercise depend on state that is awkward to reach by hand, so I'll add two small scene entry points. TemplateSessionLimit builds the normal Template and then sets LobbyClient.player.sessionLimit to 1. TemplateQuickDepositOnLoad sets the "openQuickDeposit" PlayerPrefs key to 1 before building, because that flag has to be in place when the scene starts. The order differs between the two for exactly that reason. The limit applies to a player that exists once the build has run, while the deposit request has to be present beforehand.

Tests should pin down a few things. In the session-limit variant, the panel should become active once the minute passes, show the limit notice and session time, and close on the Close button. In the quick-deposit-on-load variant, the "QuickDeposit" resource should be instantiated at start. Clicking FlashDeposit should route through the quick deposit button. The reverse withdrawal object should be found with its loading sign and panel wired. It is also worth checking what the addresses come out as with and without a server, since the offline case depends on how those strings are built.